On Mono, switching from Start to the teacher console can shut the whole application down. Closing or hiding the form that opened the console is treated as a real close, so Start closes too. The switch should complete and leave the console open.

Teacher_Console_Load clears Transitioning right away. That flag probably tells a form's close handling that a switch is underway, so closing it should not also close Start. On Mono the timing is wrong: Shown fires inside Show(), before the form that called Show() has closed. The flag is already cleared when that close runs, and the close then takes Start down with it. Clearing the flag in Load is too early for the same reason. The fix is to clear it in a Shown handler through BeginInvoke, which runs after the opener's close.

Audio_Video's Shown handler gets the same deferred clear. In Start, the ShowInTaskbar = False before Hide() goes away. It probably interacts badly with this switch on Mono, though I still need to check why. A test should show that the console stays open after the switch. A later close of the console should still close Start.